A map item's state is wrapped in a custom struct that overloads comparisons against plain numbers and two state enums. It should be a plain number compared directly with the named building and navigation states. Separately, the sale factory's factory-type number should be 19, not 14.

Today `BuildingState` is an enum whose members `CAN_BE_BUILD`, `NEEDS_UPGRADE` and `BUILT` are implicitly 0, 1 and 2. `NAVIGATION_STATE` is an enum with `BUILD` as 0. `MapItem.State` is an `ItemState` struct that needs implicit conversions plus `==`/`!=` overloads for int, `BuildingState` and `NAVIGATION_STATE`. It exists only to make these comparisons compile. The state also takes values the enums lack, such as `STATE_IDLE` (3) and `STATE_PRODUCING` (4). So typing `State` as `BuildingState` is no fix. I'd rather make `State` an int and turn both enums into static classes of int constants with the same names and values. Call sites like `BuildingState.BUILT` then keep compiling, and saved "st" numbers keep their meaning.

Any code that uses these names as types still needs a look: parameters, fields, switches over the enum, `Enum` helpers or `ToString`. So do any explicit casts, which become redundant but harmless. For `SALE_FACTORY`, moving it to 19 probably matches the data. I still need to check that no other `FACTORY_TYPE` member already uses 19, and how saved data or lookups keyed by 14 behave. Tests should pin `BUILT` to 2, `NAVIGATION_STATE.BUILD` to `MapItem.STATE_BUILD` (0), and `(int)FACTORY_TYPE.SALE_FACTORY` to 19.